The controller only registers ground and wall contacts on the frame a collision begins. While the body keeps touching a floor or wall, Unity never reports the contact to it, so contact-driven state such as wall sliding or grounded running can drop out after the first frame. Contacts should be refreshed for as long as the touch lasts.

MEController has a method meant to handle ongoing collisions, but it is spelled OnCollisioStay. Its own doc comment says Unity never calls it under that name. So SetContact and contacts.AddRange run only from the enter handler, and a persistent touch is never refreshed. I could route everything through the enter callback or poll for overlaps, but the intended hook already exists. Renaming it to OnCollisionStay, the exact name Unity looks for, is the smallest fix, and the stale comment goes with it. One thing to check: stay fires every physics step, so contacts will now grow each step unless something clears it per frame. I need to confirm where that reset happens, probably around FixedUpdate.

I am also taking the Contact class and the CONTROLLER_STATE_t enum out of this file and leaving ContactType here. Both are probably still used by MEController and its subclasses, so they must stay defined elsewhere in the project or the build breaks. That needs a look. A test should put a body at rest on the ground and check that its contact stays set on frames after the first one.